The GSTR-9C export has two problems. If the user closes the window right after it appears, the export should still finish and leave a complete workbook, but today that is not guaranteed. Also, in sheet "PT III (9)", the tax totals of row 23 should sit in the same columns as row 9's figures, with cess in the cess column (column 9) and column 8 left blank. Both matter because the reconciliation statement is filed from this workbook, and a cut-short export or a misplaced total makes it wrong.

The existing test builds `GSTR9CExcelExportUI` and lets `ExportRun.Run` drive it to completion. It then checks the Home GSTIN, parts II and IV, and row 9 of "PT III (9)" in columns 3, 5 to 7 and 9. Nothing checks row 23, so a cess amount that lands in column 8, or totals that are never written, would pass. Nothing closes the window early either, so the path where the user dismisses it while the export runs is never tested. I expect the export works in the background after the form is shown, and that an early close can tear it down before the workbook is saved. That needs a look in the UI code.

In the test I hook `Shown` and call `Close()` at once. That is the earliest point a real user could dismiss the window, which makes it the worst case. The test still expects `ExportRun.Run` to return no messages. It also expects every cell assertion to hold, which is only possible if the close waited for the save. I prefer this to a delayed close because it is deterministic and not a race.

For row 23, I assert 183.36, 183.36 and 30072 in columns 5 to 7 and 0 in column 9. I also assert that column 8 is empty, so a total moved into the wrong column is caught and not just a wrong value. The exporter has to stop writing into column 8 there and put cess in column 9. It also has to treat a close request during export as "finish first". Other exports that share this pattern probably deserve the same look.